In the character shop, the random-character option should be a real stop in the carousel. Right now, holding the left arrow stops at RUNNER 1, and the name never reads RANDOM CHARACTER. It should sit to the left of RUNNER 1, show "RANDOM\nCHARACTER" as its name and hide the left arrow, just as the right arrow hides at the last runner. Holding an arrow also starts repeating too soon, so single presses easily overshoot.

Today, holding RightButtonDown already moves to RUNNER 2 within 0.35 s, then steps about every 0.15 s. Holding left for 20 s ends on RUNNER 1. So the shop treats the runners as the whole list, and random is set some other way: the selection test sends Left four times from Player3, then Select, and expects RandomCharacter. I want random to be index zero of the browsable list, before RUNNER 1. Then the name label, the arrow visibility and the hold-to-scroll stop all come from the same bounds logic. A special case on the left arrow would be harder to keep in step. The left end should deactivate Shop/Left, matching how Shop/Right and RightImage are already turned off at RUNNER 31.

I also want the first repeat to wait longer and the later steps to speed up. The test pins this down: still on RUNNER 2 at 0.55 s, RUNNER 3 after a further 0.25 s, RUNNER 4 after another 0.2 s, and RUNNER 31 after a long hold. The selection test must show that the extra left press at the random entry is harmless. A second Select there should leave RandomCharacter set and the label on RANDOM CHARACTER. Pressing Right should then return to RUNNER 1. The index change probably touches how a saved runner maps to a carousel position, so I still need to check the reopen loop that follows.